The private helpers that turn a baud rate, data-bit count or stop-bit value read from the device into a combo-box index are all misspelled "Inedx". The typo makes the code harder to search and read, and it will spread if copied. Please give these three helpers correctly spelled names and update every place that uses them, with no change to how the serial settings are read or shown.

Three private methods, GetBaudSelectedInedx, GetDataBitSelectedInedx and GetStopBitSelectedInedx, each loop over their form table (szBaudForm, szDataBitForm, szStopBitForm) and return an index, falling back to 0 if nothing matches. The read handler calls them after building the baud value from szReturnData bytes 0 to 3, and it feeds bytes 5 and 6 to the data-bit and stop-bit lookups. The only fault here is the transposed "Inedx" in their names. I rename them to GetBaudSelectedIndex, GetDataBitSelectedIndex and GetStopBitSelectedIndex and update the three call sites that set comboBoxBaud, comboBoxDataBit and comboBoxStopBit. I leave the bodies, the fallback to index 0 and the direct parity indexing as they are, because this is a naming fix and not a change in behaviour.

The methods are private, so any other caller would have to be in this class. Still, if the class is partial or the same misspelling was copied into other forms, there could be more references, so I need a project-wide search for "Inedx" to catch any that would no longer compile. A successful build is the main check. A test that gives known byte sequences, such as 00 01 C2 00, and checks the chosen indices would confirm the mapping is unchanged, including the fallback to 0 for unknown values.